When the application is launched again while the SDK is already running (for example to open the preview, preferred, file play, contents list, program list, reservation list or iEPG screen), the requested screen does not appear straight away. The SDK start routine reports success in exactly the same way whether it has only just begun starting or was already up, so the launch code cannot tell when to show the window itself and when to wait for initialization to finish. Separately, a request that names only a broadcasting type should play the channel last watched on that broadcast, not a fixed service.

Today the SDK start method returns EDTV_SUCCESS in two different situations. If layerManager.IsSdkInitialized is already true, and we are not being asked to reactivate from tunerless mode, it returns EDTV_SUCCESS at once. If it calls layerManager.Activate and gets EDTV_ALREADY_INITIALIZED, it rewrites that to EDTV_SUCCESS too. Callers therefore get the same code for "already running" and "just started". The launch handlers test the result against NEED_EPG_CHECK to decide whether to show the window immediately. This start path never seems to produce that value, so the "show it now" branch probably never runs. Nothing comes later to show the screen either, because no InitializeComplete arrives for an SDK that is already up.

My fix is to make the return value carry the distinction. When the SDK is already initialized, I return EDTV_ALREADY_INITIALIZED. When Activate actually starts it, the result stays EDTV_SUCCESS, and the screen comes up after InitializeComplete. I also drop the mapping from EDTV_ALREADY_INITIALIZED to EDTV_SUCCESS, so whatever Activate reports passes through unchanged. I prefer this to adding an out parameter or a separate "is running" query, because every launch handler already branches on this one result. Reusing an existing PixResult code keeps those call sites to a single comparison. The doc comment has to say which code means which.

The tunerless reactivation path still runs Inactivate and then Activate, so it ends in EDTV_SUCCESS and waits for initialization. That is right, because the SDK really restarts. One thing I need to check: whether PixResult.IsSuccess treats EDTV_ALREADY_INITIALIZED as success. That decides whether any pass-through result from Activate reaches the "SDK initializing" message branch, and how other callers of this method, which used to see only EDTV_SUCCESS, will treat the new code. Each launch handler that compared against NEED_EPG_CHECK has to compare against EDTV_ALREADY_INITIALIZED instead.

For the channel selection, I add a StartPreview overload that takes isAssignedServiceId and a target BroadcastingType. If no service is assigned, the type is not BroadcastingType.Other, and the tab has a ViewRecPlayViewModel, it asks GetLastChannel for that type and uses that channel's ChannelServiceId. If the lookup fails, it returns that error. If it succeeds with a null channel, it returns SLC_LASTVIEW_CH_INVALID and logs a debug line. In every other case it falls through to the existing StartPreview unchanged, and a missing tab still yields SLC_OTHER_ERR.

Tests should pin down these cases. A second start on an initialized SDK returns EDTV_ALREADY_INITIALIZED and shows the window right away. A fresh start returns EDTV_SUCCESS and shows nothing until InitializeComplete. A tunerless restart returns EDTV_SUCCESS. The overload tunes to the last channel for the given type. It returns SLC_LASTVIEW_CH_INVALID when no last channel exists, and it leaves an explicitly assigned service id untouched.